The Shopify product editor logs each button press (Translate, Save, Save and Publish, Save As, Synchronous, Reset, Refresh Collect) under opaque function codes such as T11111 or T81030. Nobody can tell from a code which action was used, or that it came from the Shopify product screen. The usage records should name the action and its Shopify product context, in line with the other Shopify screens, so usage reports are readable. The editor must also still build and keep single-image selection when the user picks an online image for the product.

Each click handler in this control calls FunctionRecord.Current.Record before delegating to the view model. Translation_Click records GtaFunctions.T11111. Save, SaveAndPublish, SaveAs, Synchronous, Reset and RefreshCollect record T81030 through T81035. These names say nothing about the action. Translation's code also does not follow the T8103x run the others use, and I can't tell why. The related Shopify controls and views record members with equally arbitrary names: generic ones like SelectLocalImage and BatchSku, and Chinese-named ones like 同步产品. Those are moving to a single scheme with a Shopify_Product_ prefix followed by the action name. Once GtaFunctions carries only those members, this control will no longer compile.

I will map each handler to a member named after what it does: Shopify_Product_Translation, _Save, _SaveAndPublish, _SaveAs, _Synchronous, _Reset and _RefreshCollect. I considered keeping the T-codes as aliases next to the new names. That would leave two identifiers for the same action, and the unreadable one could creep back in. A straight rename keeps GtaFunctions unambiguous. The handler bodies stay as they are, including the Translation comment that IsWaiting is cleared in the completion callback.

The online-image branch of the image selector calls SelectImageHelper.SelectOnlineImages with the named argument multiSelectable: false. That parameter is being renamed to allowsMultiple, and a named argument must match the parameter name or the call fails to compile. I'll rename it and keep the value false, so the user can still pick only one image. The surrounding logic stays the same: e.Cancel is the negation of the helper's result, and on success e.Images is the AbsoluteUri of each Uri. A sibling control is switching from SelectImageType.Network to Online, which suggests this branch already uses the right enum value. One open question needs a look before I finish: whether the recorded value is the member's name or its underlying number. If it is the name, any report that groups on the old codes will need a mapping so history stays continuous.

A test should click each button and check that exactly one record is made, with the expected Shopify_Product_ member, before the view model method runs. For the online image path, it should check that selection is requested as single-select. It should also check that a declined dialog sets e.Cancel, and that an accepted one yields the images' absolute URIs.